Several tests in the AutoConnectionConfig test suite capture console output by hand. Each one swaps Console.Out for a StringWriter inside try/finally, restores it, and then splits or trims the text. The boilerplate is repeated, so each test parses the output slightly differently. One test, which checks that "Use" passes the profile and category to the host, also checks the help button's topic. A failure there would not show which behaviour broke. I want console capture to be a single shared step, and I want help and "Use" tested separately, with the same assertions.

Today UseHandsTheProfileAndCategoryToTheHost and the test that runs HostProgram.Program.Run on a drawing each capture output by hand. They save Console.Out, redirect it to a StringWriter, and restore it in a finally block. The first splits the text on Environment.NewLine with empty entries removed and compares it to three lines, one of which is the help topic line that comes from clicking helpStripButton. The second trims the whole string and compares it to a single line. The two tests parse the same kind of output in different ways, and the assertion about "Use" depends on help behaviour. The first test also keeps a `folder` variable from Host.Fresh() that it never uses.

I plan to move the capture into the shared Host helper as an Output(Action) method that returns the captured lines. It will use the same swap and the same finally-based restore, and the same split with RemoveEmptyEntries. I prefer this to a disposable redirect object because returning string[] makes each assertion a single Assert.Equal against an array. It also means every caller parses output the same way. The restore must stay in finally so that a failed assertion or an exception inside the action cannot leave later tests writing into a dead StringWriter.

The Run test needs a small adjustment. `status` is assigned inside the lambda, and the C# compiler cannot tell that Output runs the action, so I initialise it to ExitStatus.eOk before the call. Host.Answer<MainForm> only registers the handler, so it can move outside the capture, leaving just the Run call inside Output. Its assertion changes from a trimmed string to a one-element array. That is slightly stricter, because stray blank lines still do not matter but spaces around the line now fail the test.

The help check becomes its own test, HelpOpensTheDialogsTopic. It opens MainForm with Host.Open(null) and wraps only the helpStripButton click in Output, so it asserts that the click alone produces "Host help: topic _AutoConnectionConfig". The "Use" test then expects exactly the two apply lines, for profile 1 and for category 2 of database 0. Together the two tests pin down the same behaviour as before, and each has one reason to fail. Other tests that redirect the console by hand probably exist elsewhere, and they still need a look so they can use the helper too.